Across the library classes, several local variables have names that describe something other than what they hold. The graphic library builds GraphicItem objects but names them studioItem. The clip and title loaders call the list of supported text areas "titles". A timeline drag handler uses "margin" for an index and "preop" for a stop time. The movie library calls a DAL method whose name refers to music. These names mislead anyone reading or maintaining the code. The wanted outcome is names that match what each thing represents, with behaviour left exactly as it is.

In this file there are two loading paths: one per document item via GetLibraryItemAtDocument, and one via GetLibraryItemAt. Both construct a GraphicItem and put it in a local called studioItem. They set TextType, SupportedAreas, Filename, Location and Size, and then add it to m_items. The second path also passes it to graphicDAL.AddGraphicItemToRootElement. The name studioItem is unclear here, since the object is plainly a graphic item. It was probably copied from similar loader code. I'm renaming it to graphicItem in both blocks. I'm not pulling the repeated construction into a helper. The two paths differ in where the thumbnail and source info come from (source info from the document versus String.Empty, and thumbnail from GetLibraryItemAt only in the second path), so a shared helper would need parameters that obscure the difference. A pure rename keeps the change easy to review.

The same clean-up continues elsewhere. The clip and title loaders rename their List<TextArea> from titles to supportedAreas, which matches the SupportedAreas property on items. The drag handler renames margin to previousIndex and preop to preStopTime. Those renames only change readability. The movie library call to SwitchMusicItemToRootElement becomes SwitchMovieItemToRootElement, which is different. If MovieLibraryDAL has no method by that name yet, it has to be renamed or added there, and any other callers still need a look, or the build breaks.

Each renamed local is block-scoped. I need to make sure no other identifier named graphicItem already exists in those scopes, or the compiler will complain about shadowing. I also need to check that every use inside each block is updated, including the AddGraphicItemToRootElement argument. No logic should change. A test should load a graphic library through both paths and confirm that m_items holds items with the same properties as before. For the root-element path, the item should also be registered with the DAL. Tests for the movie reorder and the drag-margin calculation should show unchanged results.